The test classes each register their own services in ServiceLocator and swallow the rejection when another class got there first. Which store or settings a test sees depends on which class ran first. Tests should share one consistent set of services, registered once per run.

Right now Store() in SidebarCommandsTests takes a lock on typeof(ServiceLocator) and registers TestDataStore and LinkStore. It then loads the repository and swallows the ArgumentException that ServiceLocator throws on a second registration. Other classes do the same with different choices. SettingsStoreTests and GalleryTests register a RecordingDataStore, and SyncServerTests uses a NoDataStore. So the IDataStore a test gets depends on which test class happened to run first. That makes the results order-dependent and hard to trust.

I want one place that registers everything App.OnStartup would set up, guarded by a flag so it runs only once. Every Store() then calls it and resolves LinkRepository. That also drops the per-class lock and the try/catch. Test parallelization has to be switched off so nothing races on the shared singletons.

The other test classes need the same treatment. The cast in SettingsStoreTests has to change to TestDataStore. For that to work, TestDataStore has to record Statements and hold the sync queue table.

A test should pin down that the sidebar commands run against the loaded entity store no matter which class registers first.